MTokenManager keeps a public read-only mDepth field that it stores from its constructor but never actually uses. This misleads callers into thinking NGUI depth is applied. The dead state should go, while existing construction calls keep compiling.

Right now MTokenManager's constructor takes mParent, mPrefab, mPrefabPath, mDepth and mKeep, and copies each into a field. The public readonly mDepth is set there but the class never reads it. Its doc comment calls it the NGUI depth of the UI layer, which implies the manager controls layering when it does not.

I am deleting the field and its assignment but keeping the int parameter in the constructor signature. Every existing `new MTokenManager<T>(...)` call therefore stays source-compatible. Dropping the parameter would force edits at every call site for no real gain. I am rewording the mDepth param doc to say the value is not used here. Before removing the field I still need to search the project for anything reading `.mDepth` on a manager instance, because the field is public. Any such reader must be changed to get depth from its own source. A compile of the project is the real check, and behaviour otherwise stays the same.